Validation with DataAnnotations rejects correct values for several code fields in this file. CustomsOfficeCode should accept exactly 2, 5 or 8 digits, but 5- and 8-digit codes such as "10005" fail. RailwayStationCode rejects valid 6-digit codes. ReregistrationCode rejects 2- and 3-digit values. The wanted result is that each field accepts every alternative its pattern lists and still rejects everything else. The same kind of pattern is used in many model classes, so all of them should behave the same way.

Each of these properties has a RegularExpressionAttribute whose pattern is a bare alternation: "[0-9]{2}|[0-9]{5}|[0-9]{8}" for CustomsOfficeCode, "(\\d{5})|(\\d{6})" for RailwayStationCode, and "\\d{1}|\\d{2}|\\d{3}|[А-ЯЁ]{1}" for ReregistrationCode. As I understand RegularExpressionAttribute, it runs a single match and treats the value as valid only when that match starts at index 0 and covers the whole string. It does not retry to find a longer match.

That explains the failures. The regex engine tries the alternatives from left to right and stops at the first one that succeeds. For "10005" the first branch, [0-9]{2}, matches "10" at position 0. That match is shorter than the input, so the attribute reports the value as invalid. The 5-digit branch never gets a chance. The same thing happens with a 6-digit station code, where the 5-digit group wins, and with "12" as a reregistration code, where \\d{1} matches first. Only the shortest alternative ever validates. The doc comments on the same pattern in related classes already say "10005" should pass, so the current behavior is plainly a bug and not something the field is meant to do.

The fix I want is to anchor the whole pattern: ^(?: ... )$. With an end anchor, a short first branch cannot satisfy the pattern, so the engine backtracks into the branch that consumes the entire input. The non-capturing group is required. Writing ^a|b|c$ would anchor only the first and last branches and would leave the middle ones unanchored. Another fix would be to reorder each alternation from longest to shortest. I'm rejecting that because it only works by accident, and it breaks as soon as someone edits a pattern or adds a branch. It would also need a separate judgment for every field. Anchoring works the same way for every pattern and keeps each one readable as written. For RailwayStationCode I'll leave the inner capturing groups as they are. They do no harm inside the non-capturing wrapper.

Edge cases. Null and empty strings are not rejected by this attribute, and anchoring doesn't change that. Required-ness stays with whatever other attribute or logic handles it today. The Cyrillic class [А-ЯЁ] needs Ё listed separately because Ё falls outside the А–Я range, and I'm keeping that as is. Non-digit characters such as "1000A" must still fail. Lengths between the allowed ones, such as "1000" or "100" for a customs office, must also fail. Anchoring adds no leniency, because the attribute already required a full-string match. The change only lets the longer alternatives be reached.

This pattern is copied across a large number of model classes in several namespaces and versions. The same fix goes into every one, including the CommodityCode patterns like "\d{2}|\d{4}|\d{6}|\d{8,10}", the StaticForm goods code, and the port code "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}". I'll search the whole project for RegularExpressionAttribute patterns that contain a top-level "|" without anchors, so none are missed. Some are written as verbatim strings and some as escaped strings, so I'll check that the backslashes come out right in each form.

Tests should check the attribute through Validator or directly through IsValid. For CustomsOfficeCode, 2-, 5- and 8-digit values pass, and "1000", "1000A" and "100" fail. For RailwayStationCode, both 5 and 6 digits pass, and 4 and 7 digits fail. For ReregistrationCode, 1-, 2- and 3-digit values pass, single letters including "Ё" pass, and "1234" and "АБ" fail. Null and empty remain valid for this attribute in every case. One test per distinct pattern shape would stop a future regeneration from quietly bringing back the unanchored form.